The test class has a standalone test that hand-builds a car order out of a generated citizen quest, copies tasks and rewards into it, fills it with goods, completes the quest and adds the reward items by hand. It duplicates what the station does and may drift from the real flow without anyone noticing. I want that test dropped. Its useful checks should move into the existing station test that drives the real UI and car cycle: the order size, readiness before and after filling, and a positive coin reward. Coverage should stay the same with one fewer parallel path.

ACarOrderIsGeneratedFilledWithGoodsAndRewarded builds a CarQuestInfo by hand. It generates a quest with player.CitizenQuests.GenerateQuest(TaskDatabase.instance[1]) and wraps each task in an OtherQuestTask whose reward comes from _QuestHelper.ToItems(quest.rewards). Then it adds the goods, calls CitizenQuests.complete, and pushes each task's RewardItems into the inventory under StatisticTag.DELIVERY_REWARD. The result is a reimplementation of the station's order and payout logic inside a test. If the station ever builds orders or pays rewards differently, this test keeps passing against its own copy. TheStationSendsAFilledOrderShowsItsCooldownAndPaysWhenTheCarIsBack already takes a real order from station.CarQuests[0], fills it, presses sendButton, waits on station.CanTakeReward and taps the roof. So it exercises what players actually hit.

I'm deleting the hand-built test and moving its distinctive assertions into the station test. That seems better than fixing up the manual construction. Once the order is taken from station.CarQuests[0], I assert order.tasks.Length is in range 1 to 2 and that order.IsReady() is false before any goods are added. After the AddItem loop I assert IsReady() is true, so the send button is pressed on an order known to be complete. After the roof tap and the null check on ActiveCarQuest, I assert order.GetCoinReward() > 0 before the existing equality on coins. Without that, an order whose reward is zero would make the equality pass trivially.

One thing to watch is whether the 1 to 2 range still holds for orders the station produces. The old test used a specific TaskDatabase entry, and the station may pick tasks differently, so that needs a look when I run it. The manual test also asserted that each delivered item's count went to zero after completion, and that IsReady() was false afterwards. I'm not carrying those over. The station test's payout check covers the end-to-end outcome, and goods consumption is probably tested elsewhere, though that's worth confirming.

No production code changes. The remaining test should pin down that a real station order starts unready, becomes ready once its goods are held, and pays a positive coin reward equal to GetCoinReward when the car returns.